When the Yeti is the active character and the round ends, its freeze achievement never reaches the score service or gets marked unlocked. The other characters' kill achievements do post. Yeti players should get credit for the enemies its breath froze, the same way.

The achievement dispatcher in Achievements maps each achievement ID to PostAchievementByID with its Game Center ID and name. There are cases for Cyclops, Pumpking, Panda, Dragon and others, but there is no case for ID_FREEZE_NR_YETI. So when the end-of-round code reports the Yeti's progress, that switch has nothing to match and nothing is submitted. I'm adding a case next to the other character cases, passing ID_FREEZE_NR_YETI_GC and NAME_FREEZE_NR_YETI. Doing it this way keeps the Yeti on the same path as the other characters instead of giving it a special one. I still need to confirm that those constants exist and that the round-end code actually requests this ID for the Yeti.

The test in ModesTests switches the player to Yeti with OnPlayerChangeWeapon and sets STATS_KILL_COUNT to 500, which stands for the frozen enemies. It then ends the round by falling into the pit and steps the engine 60 frames. It should check two things. First, that OpenFeintController's Submitted list contains the achievement at 100%. Second, that the PlayerPrefs key "PP_AchievementUnlocked_For_Real" plus the ID is set to 1.